When a new level module spawns, the goals are put in a shuffled order so that no goal always gets first pick of it. That shuffle sorts with a comparer that answers at random, which breaks the sort's contract and can misbehave. I want a rough shuffle that is still valid.

Right now OnModuleSpawn sorts Goals with a lambda that returns -1 or 1 based on Random.value > 0.5. This is inconsistent: it can say a < b and b < a at once, and it never returns 0 for an element compared with itself. The comment in the code already admits this. A sort given such a comparer can misbehave; depending on the implementation it may throw or give a skewed order. I still want a shuffle so no goal always wins first pick, but it must be a total order.

My plan is to draw one random int per spawn, XOR each goal's GetInstanceID() with it, and compare the results. XOR with a fixed value is a bijection, so distinct IDs still map to distinct keys, and the order is consistent within one sort. It changes from spawn to spawn, though it is only a rough shuffle, not a uniform one. A test should check that the sort completes without error, that every goal still gets OnModuleSpawn, and that the first goal varies across spawns.